The project does not build cleanly against the level manager. Several callers elsewhere invoke its sound-fading, block-disabling and sprite-colour helpers with fewer arguments than they now require. Other code wants to compare the level manager's input mode against named values for keyboard and touch instead of bare integers. The camera-lock property also carries an attribute that probably does not belong on a property. The level manager should accept those shorter calls with sensible defaults and expose named input-mode values that agree with the input system's numbering.

Right now `spriteColor`, `fadeOutAllOfSound`, `FadeSoundGroupToVolume` and `disableAllBlocks` have no defaults on the trailing parameters that callers tend to omit. I make those optional. `a_transparent`, `a_stop` on `FadeSoundGroupToVolume`, and `a_visible` default to false, and `a_time` on `fadeOutAllOfSound` defaults to 1 second. Adding defaults rather than overloads keeps every existing full-argument call meaning exactly what it did. That matters because `fadeOutAllOfSound` forwards its own `a_stop` (default true) into `FadeSoundGroupToVolume`, so giving the inner method a false default does not change that path. The cost is that a caller who omits `a_stop` on `FadeSoundGroupToVolume` now gets no stop. That is a behaviour choice I should confirm against the call sites.

The `[HideInInspector]` on the `cameraLocked` property is probably misplaced. The inspector serializes fields, not properties, and the attribute is likely limited to fields, so it should not sit there. I drop it. `m_cam_lock` is private and unserialized, so the inspector view should not change.

For input modes, `input_mode` is a plain int, and `PavilionInput` documents the values as 0 keyboard, 1 gamepad, 2 touch and 3 eye tracker. I add a small nested constants holder on the level manager. Its keyboard value is 0, and its touch value is tied to `PavilionInput.InputMode.touch_mode` rather than a second literal, so the two cannot drift. That needs the matching constants on `PavilionInput`. A test should check these values against the documented numbering and check that the short-form calls behave like the full-argument defaults.